The tray's "check for updates" and "install update" commands no longer line up with the rewritten update service. A manual check should download and stage any newer release, like the background check does. Clicking again should install it and relaunch the app.

The tray command runs in two modes. If `_updates.IsUpdateStaged` is set, it calls `ApplyStagedUpdate(restart: true)` and exits through `_nav`. Otherwise it notifies "Checking for updates…" and awaits `CheckAsync(silent: true)`. The new `UpdateService` declares `CheckAsync(bool autoDownload = true, CancellationToken ct = default)`, so `silent` is no longer a parameter name. `ApplyStagedUpdate` probably now takes `relaunch` instead of `restart`. Because both calls use named arguments, they have to follow the renames. I keep the named form and don't switch to positional booleans, because a bare `true` says nothing about what it controls.

Passing `autoDownload: true` matters. With that value, a found update is downloaded into `AppInfo.DownloadsDirectory` and staged, so the next tray click takes the install branch. `false` would only report availability. The tray still says nothing itself when an update is found. The service reports progress through `StatusChanged` and `UpdateReady`. A test should cover both branches. A staged update should lead to apply-with-relaunch and then exit. A null result should produce the latest-version message with `AppInfo.Version`.